The interface for a signed-in user's services has names that say nothing about what it does. It uses "writer", "type" and "timeout", yet callers pass subsystem names and ports, and implementers and callers use different names. Rename it so subsystem handlers, tunnels and the user are clearly named and consistent everywhere.

Today ISshKeyStore exposes GetState, OpenWriter(name, type, out error) and TryOpenWriter(name, timeout, callback). The code around it does not agree with these names. ChannelRegistry already calls it with a name and a port and uses the returned object as a channel token. The authenticator's nested store implements members named OpenFile and RunCommand, and OpenFile passes its first argument on as a subsystem. So the int is really a port, the string is a host or subsystem, and the state object is the user. I am renaming the members to GetUser, CreateHandler(subsystem, command, out error) and TryConnect(host, port, callback), and adding a summary that says the store holds a signed-in user's channel handlers by subsystem name, their tunnels, and the user itself.

This is a rename only. The argument order stays the same, so existing call sites keep passing the same values. ChannelRegistry's OpenHandler and CreateChannelToken, and the authenticator's explicit implementations, have to move to the new names. Other implementers probably need the same check. Tests should cover three things: a subsystem request reaches the handler with its name unchanged, a tunnel request passes host and port through unchanged, and the channel token is the signed-in user.